When a paged register write is set up with no explicit page (page index -1), the first invoke fixes the page that is active then, and every later invoke of the same instance keeps writing to that page. Later invokes should instead write to whichever page is active at the time they run.

In the invoke path for an IPagedRegister, a pageIndex of -1 is overwritten on the field with pagedReg.PageGroup.ActivePageIndex. That turns "use the active page" into a fixed page after the first run. If the page group switches pages between invokes, the reused instance keeps calling SetData on the old page. The comment even states this persistence as intended, but it goes against what -1 means.

The fix is to resolve the page into a local variable for each invoke and leave this.pageIndex unchanged. An explicit index keeps working as before. If the active page is also -1, the write is still skipped, as it is now. I'll update the comment to match. A test should invoke one instance twice with the active page changed in between and check that each write lands on that invoke's active page. It should also check that the other pages stay untouched and that an explicit index is still respected.